The two-factor mail status icon in the UAM_WPF app does not show up: the converter builds image URIs in a form that WPF cannot resolve. The good and bad mail title images should load from the app's bundled resources and display correctly.

The converter works out a state, falling back to "bad", and returns a BitmapImage whose UriSource is an "ms-appx:///UAM_WPF/Resources/tfa_mail_..._title.png" URI. That scheme belongs to UWP. WPF resolves embedded resources through the pack scheme, so these images probably never load. There is a second problem too. Setting UriSource in an object initializer on a parameterless BitmapImage skips BeginInit/EndInit, which WPF's BitmapImage needs. I'll switch to a "pack://application:,,,/..." URI and pass it to the BitmapImage(Uri) constructor, which handles initialization itself. Convert and ConvertBack build the same image, so both get the same fix.

Edge cases: the path segment "UAM_WPF/Resources" is now read as a folder inside the application assembly. I still need to check that the PNGs actually sit there with Build Action set to Resource. If they live at "/Resources" instead, the path has to change. Other converters in the project probably use ms-appx as well and need the same change. A test should pin down that Convert returns a BitmapImage whose UriSource uses the pack scheme, for both the good and the bad state.